The rubber-band rectangle drawing in this chart control sets its XOR pen colour from a bare cast of the hex number 0xFFFFFF to TColor. Readers have to decode the number to see that it means white. The colour should be written as the named VCL colour, in line with the cleanup of magic numbers elsewhere in the component set. Drawing must not change.

Two places in this file draw an XOR rubber-band box: the mouse-box drag and the window/corner drag. Both set Pen.Mode to pmXor, Pen.Color to (Borland.Vcl.TColor)0xFFFFFF and Brush.Style to bsClear. They then draw the previous rectangle again to erase it and draw the new one. The only fault is readability. The cast hides that the colour is white, and white matters here: XOR with white inverts the pixels, so drawing the same rectangle twice restores the background. The related files are replacing similar literals with clWhite, clBlack, csDesigning and WM_MOUSEMOVE, and I want this file to match.

I am replacing the cast with Borland.Vcl.TColor.clWhite in both places. That is only correct if clWhite has the value 0xFFFFFF, which it should, since VCL colours are in BGR order and white is all channels at full. I'll confirm this in the enum definition. Pen mode, brush style and the WindOldCornerX/Y bookkeeping all stay the same. A test should check that the erase-and-redraw sequence still returns the canvas pixels to their original values after a drag.